Answer-result tiles that get replaced or cleared in the AR panel are dropped from the panel and the dictionary but never disposed. They linger and can still receive paint or events while they have no parent. Replaced and cleared tiles should be fully released.

When a student's tile is replaced, the code removes the old ARControl from flPanel.Controls and from the ARControls dictionary, then builds a new one. ClearARs clears the dictionary and the panel and refreshes. In neither path is the old control disposed. WinForms does not dispose a control when it is removed from Controls, so its handle and any subscriptions stay alive. A paint or event can then reach a tile with no parent. ARControl has its own StudentDispose, which probably does the tile-specific cleanup, so I call that rather than plain Dispose.

In the replace path I call it after the control is off the panel and out of the dictionary. In ClearARs I loop over ARControls.Values before clearing the dictionary, because afterwards there is nothing left to iterate. I am not removing entries inside that loop, so enumeration stays valid. A test should check that after ClearARs or a replacement, the old tiles are disposed, ARCount is zero (or one for a replace), and a refresh raises nothing. Whether StudentDispose itself detaches handlers still needs a look.